The menu-navigation test only feeds valid commands, so nothing checks what the program prints for an unrecognised command or for a click on a button the current screen lacks. The test should cover that feedback and confirm navigation still works afterwards.

Right now the test scripts `click Help`, `click Back`, `click Play`, `click Menu`, `click Quit` and `run 1` into `Program.Main`, expects six non-empty output lines, and checks that lines 1 to 3 show the Help panel, then the Main panel, then the Game screen. Bad input is never exercised. I want to put two bad commands at the front of the script: `fly 2`, which no command matches, and `click No`, which names a button that is probably not on the main menu. The program presumably already answers these with one line each. I should confirm the exact text before pinning it.

Each bad command should produce exactly one line, so the expected count goes from 6 to 8. The existing `StartsWith` checks move from lines 1–3 to lines 3–5. Lines 1 and 2 get exact `Assert.Equal` checks for "unknown command: fly 2" and "no button No". The later assertions also prove that bad input leaves the menu state unchanged, because Help, Back and Play still behave as before.